In the demo reader's tag grid, the small search-icon column is named "EPC", while the column that actually holds the EPC text is named "Epc". The same lowercase style is used for "Tid". Two columns whose names differ only in case are easy to mix up. The icon formatting and any other lookup by name can end up on the wrong column. I want the EPC and TID data columns to be reachable by the names their headers show, and the icon column to have its own unambiguous name. The TID entry in the Columns menu must still show and hide the TID column.

Right now the grid has an image column named "EPC" with an empty header, and next to it a text column named "Epc" with header "EPC". The TID text column is named "Tid", and the "TID" item in the Columns drop-down carries the Tag "Tid". The cell-formatting handler checks `Name.Equals("EPC")`, which is case-sensitive, so it only swaps in the `EPCSearch` image for the icon column. That works, but it depends entirely on case. As far as I recall, the DataGridView column collection's name indexer falls back to a case-insensitive match, so any code that looks up "EPC" or "Epc" by name could land on the icon column instead of the data column.

I'll rename the image column to something that describes its role, "Icon". The EPC and TID text columns become "EPC" and "TID", matching their headers. The formatting handler in the other file has to check for "Icon" from now on, and its comment should stop calling the image column the EPC column. The Columns menu item for TID needs its Tag changed to "TID`. The toggle handler probably uses that tag to find the column to hide, and with the old tag it would no longer find the renamed column. The user-data, reserved and RSSI tags already match their column names, so I leave them alone.

Other places still need a look. Anything that fills rows with code like `Cells["Epc"]` or `Cells["Tid"]`, saved column layouts, and whatever `Col` does with its name argument all have to be checked. If `Col` also sets the data property name, any binding would change too. A test should confirm three things: only the icon column shows the image, the EPC column shows the real EPC string, and unchecking TID in the menu hides the TID column.